Two things about the normal game need fixing. The game-over tests still expect the clear popup to appear right after the last move fills the board. Now that a rewarded video is on offer, a resume offer comes first and has to be closed.

The coin label and the score label also need working cheat taps. Each tap should add a thousand. The added score must count like any other score, raising the best score and completing the achievement earned at game end, so that these paths can be checked quickly by hand and in tests.

Today the full-board tests drag the last piece into place and expect "popups: ClearPopup" at once. The retry test sends OnClickRetry straight after the final drag. With video available by default, the game-over test elsewhere shows that a ResumePopup comes up first, and closing it leads on to ClearPopup. So wherever a test expects the clear screen or retries, I add "send OnClickClose" before it. That walks the real flow a player sees. Forcing video off would instead hide it.

For the cheat taps I want a test that checks real game state, not only the labels. I set up the same nearly full board with a score of 100 and tap near the coin label at -3, 7.2 and near the score label at 0, 6.2. currentCoinLabel should read "1000" and currentScoreLabel "1100", which assumes the play starts with no coins. I then finish the board and close the resume offer. BlockNormalMode.bestScore should be 1100 and the "completed_achievement.33" key should be set. That proves the thousand went through the normal score path. A cheat that only rewrote the label text would fail here.

Each test ends by asserting that Engine.Errors is empty. That catches a tap which lands on a label with a missing handler, or a close sent to the wrong popup. The tap positions are tied to the current layout, so any move of the labels will probably need these coordinates updated as well.